FRM_MapLocateNew uses the bare type name MapExcavationPoints in three places: the ExcavationMarkers field, the constructor that takes excavation points, and InitGMAP. Across the project, type references are being pinned to the module or namespace that defines them. This form should name its excavation-point type just as unambiguously, so it resolves to one definition and stays consistent with the other forms.

Right now FRM_MapLocateNew refers to MapExcavationPoints without a qualifier in three places. These are the public ExcavationMarkers list, the constructor taking OptWriteDefaultStart and a list of points, and the private InitGMAP routine that sets up the GMap control. The bare name depends on whatever imports are in effect for the file. If another namespace or module exposes a type with the same name, or the imports change, the name can become ambiguous or resolve to the wrong type. Other forms are being given the same treatment; FRM_SoilProfilesCheck, for example, is to spell out SoilParametersGeneration.ProjectInputForGpt. So I will write SoilParametersGeneration.MapExcavationPoints here as well.

I am qualifying each use instead of adding or relying on an Imports alias. An import alone would not settle the ambiguity if another imported scope defines the same name, and an alias would read inconsistently next to the other forms. The type is the same, so behaviour should not change. Callers that pass a List(Of MapExcavationPoints) need a look to confirm their element type resolves to the SoilParametersGeneration type. If it does not, the List(Of T) will not convert, because List is invariant. A clean build of the project is the main check. A simple test could also construct the form with a short point list and confirm ExcavationMarkers holds that same list.